Setting an entity's integer key property to the value it already holds still counts as a change. Change notifications fire and the per-property partial hooks run. The entity can then be seen as modified when nothing actually changed, which can trigger needless updates and work in listeners. Assigning an unchanged id should be a no-op, and this should hold consistently across all the business entities.

Right now the setters for c_taxdeclarationacct_id and c_taxdeclarationline_id always run the full sequence. They call the partial ...Changing hook, then ReportPropertyChanging, then assign through StructuralObject.SetValidValue, then ReportPropertyChanged, then the ...Changed hook. Nothing checks whether the incoming value differs from the backing field. So binding code, or a mapper that reassigns the same key, still makes the entity report changes. I want to compare the backing field with the value first and skip the whole block when they are equal. That also keeps the partial hooks silent, which matches what they are named for. The same pattern goes into the other entities' id setters so the behaviour is uniform. All of those have no partial hooks and only wrap the two Report calls and the assignment.

These are Int32 fields, so a plain != comparison is exact. There is no null or reference-equality subtlety, and the fields start at 0 by default. That edge case matters: assigning 0 to a fresh entity now does nothing, which I think is acceptable, though I should probably check that no caller relies on that assignment to mark the entity dirty. A test should pin down two cases. Assigning the current value raises no PropertyChanging or PropertyChanged and runs no partial hooks. Assigning a different value still raises both notifications and stores the new id.